If a player leaves the first tutorial quest's battle without winning and then restarts the game, the tutorial treats the battle step as done and moves on. The step should stay put until that quest has actually been won, so the player still has to win it.

Right now TryLaunchNextTutorial_IE calls SetCurrentStepFinished whenever CurrentStep is PostOpenStep. The first quest's battle has no sub-tutorial of its own, so any launch that lands on that step advances it, whether the battle was won or not. A start after an abandoned or lost battle therefore skips the step. I'll add a condition to that check: finish the step only if UserInfos.quest holds an entry with win_cnt above zero. Any won quest is enough, since at this point in the tutorial the only quest that can have been won is probably the first one. That saves me from hard-coding a quest id.

The result screen also goes through this same path, so the quest list has to be up to date by then. QuestFinishAPIController will have to record the completed count, marking a win when the result's win field is 1. The doc comment needs rewording too. The test should start the game at PostOpenStep with no wins and check that the step stays PostOpenStep and that the server's tutorial value remains 2.